The report-building code keeps wrapping `this` in an explicit `(ReportEntry.TestResult)` cast before every `D()` call when it reads channel ranges. The casts add noise and make the loops hard to read. Drop the redundant casts and leave the report output exactly as it is.

In this report class, the average block and the failed-channel listing both build their ranges from `((ReportEntry.TestResult)this).D().P()` and `.p()`. The index into `resistances` is offset by `D().P()`. Sibling result classes use the same pattern, some with `O()`/`o()`, and a few other spots carry casts that look unneeded too. `this` is probably already a `ReportEntry.TestResult` or derives from one, so `this.D()` should resolve to the same member. I still need to confirm that no derived class hides or overloads `D()`, because the cast could then be choosing a different method.

I only strip the casts. The loop bounds (`<=`), the offset arithmetic and the repeated `D()` calls stay as they are. Caching the range in a local would be cleaner, but it changes how often `D()` is evaluated, and that is outside this cleanup. The same edit goes into the sibling files so the style stays consistent. A test should build a result object, render the averages and the failure details, and check that the text matches the output before the edit.